The tournament results response handler crashes when the server returns a body that isn't a JSON object, or one that lacks any of the tournament ID fields. This happens, for example, while results are still being prepared. Instead of throwing, such a response should be treated like any other unparseable ID: results are not ready yet, the loading page shows its waiting message, and the call is cancelled.

Right now the handler decodes request.text with Prime31.Json.decode and casts the result to Dictionary<string, object> using `as`. A body that isn't an object therefore leaves dict null. It then indexes dict["TournamentRepresentId"], "TournamentId", "BonusTournamentId" and "PlayersToPassTournament" directly and calls ToString on each. A null dict throws a NullReferenceException. A missing key throws KeyNotFoundException. Both happen before the existing "results not ready" path can run. That path already exists: if any of the four TryParse flags is false, the loading page shows a waiting message and the call is cancelled. So the simplest fix is to feed bad input into that same path instead of adding a separate one.

I'll fall back to an empty dictionary when the cast yields null. I'll also guard each lookup with ContainsKey before TryParse, so a missing key just sets its flag to false. I'm not adding explicit null checks or try/catch around the block, because that would duplicate the cancellation logic. One edge case still needs a look: a key that is present but holds a JSON null would make ToString throw. The fields read after these four probably need the same scrutiny too. Tests should cover three bodies: a non-object body, an object missing one ID, and a well-formed object. The first two should each take the waiting/cancel path, and the last should parse unchanged.